When a new trigger collection is assigned through the Triggers property, the scheduled activity no longer hears changes made to it. It also keeps listening to the old list. Changes to whatever list is current should reach the activity, and a replaced list should stop notifying it.

Right now the constructor hooks m_listTriggers.CollectionChanged to scheduledActivity.Triggers_CollectionChanged. The Triggers setter then just overwrites m_listTriggers. After a reassignment, additions and removals on the new collection never reach the activity. The old collection still holds a handler pointing at the activity, so edits to a stale list still fire it, and that reference probably keeps things alive longer than intended. The constructor comment even calls this out as a limitation.

I'll make the setter move the subscription. It unhooks the handler from the current list, stores the value, and hooks the handler to the new list, using m_scheduledActivity since the constructor parameter isn't available there. Null checks on both sides cover a null assignment and a null old value. Assigning the same instance again unsubscribes and then resubscribes, so there is still only one handler. I'll update the constructor comment to match. A test should assign a new collection, change it, and check that the activity sees the change. It should also change the old collection and check that the activity does not react.